The user-manager tests carry a separate test for clearing a role. It builds its own user, role and token just to check what happens after a role's members and permissions are cleared, and the neighbouring role-removal test already has that setup. I want the same behaviour covered with less duplicated setup. Elsewhere in the test suite, reversed assertion arguments produce misleading failure messages and should be fixed.

The test just above ClearedRole_NoLongerGrantsItsPermission already has a token for "bob". After RemoveUserFromRole it asserts that TokenUserIsInRole(token, "surveyors") is false, so the token is checked against live role state rather than a snapshot. ClearedRole_NoLongerGrantsItsPermission repeats that pattern with a new user "gina", a new role "inspectors" and a fresh GetToken call. The only new behaviour it checks is RemoveAllUsersAndPermissionsFromRole. I fold it into the tail of the existing test. I add bob back to "surveyors", give that role UserManagerPermissions.ACCESS, and assert that the existing token has the permission. Then I clear the role and assert that it no longer does. A short comment keeps the intent of the old test name.

The positive assertion before clearing matters. Without it, the final false check could pass just because the permission was never granted. Reusing the older token also shows that permission checks follow later role changes. Separately, the MapsetConfig test passes expected and actual to Assert.Equal in the wrong order. I swap them so failures report the right expected value.